When the machine's culture uses a comma as the decimal separator, such as French, the framerate tracker's zone export is not readable as JSON. It should always write valid JSON with correct zone origin coordinates, so exported data can be parsed regardless of locale.

The framerate tracker records zones through EnterZone with an IFramerateCrawler and a position, and ExportZones writes them to export_zones.json under the Tracker folder next to the data path. The output probably formats floats with the current culture. Under fr-FR a value like 1.5 then comes out as "1,5", which either breaks the JSON or splits into the wrong numbers. The fix is to write numbers culture-independently, either with the invariant culture or through a real JSON serializer, rather than to change the thread culture around the export. Every numeric field in the export needs checking, not just the origin, because any hand-built float would fail the same way.

The test switches CurrentCulture to fr-FR and restores it in a finally block so other tests are not affected. It enters one zone at (1.5, 0, 2.25), exports, parses the file with Newtonsoft, and asserts that zones[0] has originX 1.5 and originZ 2.25. Fractional values are needed so that the decimal separator shows up in the output.